The debug "screen" command crashes when the window manager's opened-windows stack holds an empty or already-destroyed entry, for example after dismissing the new-version window with "later". It should keep reporting the current screen and the remaining windows so automated playthroughs can continue.

The screen dump reads the private `_openedWindows` stack and `_currentWindow` from `UisManager` by reflection. It reverses the stack, appends the current window only if it is non-null, and then calls `GetType().Name` on every entry. The current window is guarded, but stack entries are not. After the new-version window is dismissed, the stack probably still holds a null or destroyed reference, so `w.GetType()` throws and the dump stops after the screen line, before it lists the windows.

I'd rather skip null entries in the stacked sequence before concatenating than touch the manager's stack itself. This is a read-only diagnostic and shouldn't change UI state. If `UisWindow` is a Unity object, the `!=` comparison probably also drops destroyed windows. The version test should now click "later" on `NewVersionWindow`, wait, dump again, and assert that "screen: MainMenuScreen" appears alongside the earlier NewVersionScreen and NewVersionWindow lines.